When the launcher updates the game, files that live in a subfolder of the update are not recognised as already downloaded. The downloaded-file lookup keys them by bare name, while the resource list names them by folder path. The update flow should fetch only what is missing, and when a file fails its check it should name just that file by its full path. Retrying should then fetch only that file, not ones already in place. After confirming, the game should start. This matters because players repeatedly download files they already have, and failure reports point at the wrong thing.

Today GetAllFileDict walks everything under PersistentDataPath and maps each file by Path.GetFileName, so a downloaded "zenravan_lhsl_fb1/notes.txt" is recorded only as "notes.txt". The resource list names entries by their path below the update's external directory, so the lookup probably never matches for anything in a subfolder. A retry then treats such files as missing and fetches them again. Bare names could also collide across folders. I want the dictionary rooted at PersistentDataPath + "/AssetBundles/" and keyed by the path relative to that root, with backslashes turned into forward slashes so the keys match the list on every platform.

I could instead strip folders from the resource list names before comparing. But that keeps the collision problem and loses the path that the failure report should show. Keying by relative path is the smaller, truthful fix. I still need to check the other callers of GetAllFileDict to confirm none rely on bare names, and that files are actually written under the AssetBundles root.

The test should pin down the whole flow against a real GameServer serving a temp folder with two files in a subfolder. I change tips.txt after the server starts, expecting the list to carry its old check and the served content to fail it. Then "crc verify failed" appears, and the files label names only "zenravan_lhsl_fb1/tips.txt_" and not notes.txt. I restore the file and tap ReUpdateButton, then ConfirmButton, and the login shows. The server log should hold exactly one GET for notes.txt and two for tips.txt, checked under a lock on the log. Cleanup must stop the server, delete the folder, and reset AppConst.IsDisableUpdate and ServerGameVersionCache so later tests start fresh.